The flat hybrid-automaton export writes wrong constraints. A false constant comes out as "True", and arithmetic in a flow such as X'=1-Y' does not turn Y' into dY. Flow variables without a prime lose their last letter, and nested arithmetic loses its grouping. The exported model must mean what the source means.

The jump converter turns every ConstantConstraint into "True", so a constant false guard becomes one that always holds. I'll read its Value and emit "True" or "False". For flow variables, convert(Variable) always drops the last character and adds "d" only when the name ends in a prime. An unprimed name such as X in a flow therefore loses its final letter. I'll strip the prime and add "d" only when the prime is there; every other name passes through unchanged. The binary-function formatter hands FirstArgument and SecondArgument straight to string.Format. Those operands probably render through their own ToString rather than through convert, so Y' never becomes dY. They are also joined without brackets, so (AX+1)*2 would flatten.

I'll call convert on both operands and wrap the result in parentheses. Bracketing every binary is simpler than reasoning about precedence in the target language. The CLP-side converters are getting the same bracketing and false-constant handling, so the outputs stay consistent. A test should pin that X'=1-Y' in a flow renders as "dX=(1-dY)".